In the ToolBoxDemo setup code, the local variable for the tab captioned "General" is named SomTab. The name doesn't say which tab it holds, so it is harder to read next to the other tab setup code. It should be renamed to match its caption, with no change in behavior.

This block creates a ToolBoxTab, sets its Caption to "General", and points ImgList at WinFormsImgList with ImgIndex -1. It then passes the tab to tb.AddTab before the Pointer item and others are added through AddItemToTB. The variable is called SomTab, which is unclear and gives no hint that it is the General tab. I'm renaming it to GeneralTab so it matches the caption.

This is a plain local rename. Every use inside this block has to change: the constructor assignment, Caption, ImgList, ImgIndex and the AddTab call. I should check that nothing further down in the method still uses SomTab, and that no GeneralTab already exists in the same scope. Either would stop the build.

I'm leaving the "bassed" typo in the comment alone to keep this focused. Behavior stays the same, so no new test is needed. A quick check that the General tab still appears with its items is enough.